Exemptions on the hours-of-service log grid are sometimes clipped, placed wrongly or dropped near midnight. This happens when the device's time zone differs from the log day's time zone. An exemption should be clipped and filtered against the log day's own boundaries, whatever the device's time zone.

When drawing exemptions, the control decides three things. It checks whether an exemption starts inside the day or is clipped to the left edge, whether a closed exemption overlaps the day at all, and whether it ends inside the day. Each check compares `startDateTime` or `endDateTime` against `currentDayStart` and `currentDayEnd`. The exemption times probably carry an offset while the day bounds do not. In that case C# lifts the plain day bounds to offsets using the device's local zone, not the log's zone. Near a day boundary, that makes an exemption look as if it starts before the day, ends after it, or misses it entirely.

The fix is to compare against offset-aware day bounds, `currentDayStartDateTimeOffset` and `currentDayEndDateTimeOffset`, which are probably already built in this method. I need to confirm they really are and that they use the log day's zone. Converting each exemption to a plain date-time instead would throw away the offset, so I won't do that.

The inclusive overlap test, where touching ends count as overlapping, stays the same. Open-ended exemptions stay unfiltered, as now. The positions still come from `TimeOfDay` on the exemption value, which I should check against the same zone.

A test should set a device zone different from the log's zone. It should cover one exemption starting just before the day's start and one ending exactly at the day's end. Each must be clipped and kept as the comments describe.